The Evlavia invoice converter's variable names no longer match what they hold, which makes the area-mapping code hard to follow and easy to break. The first-page flag is named as if it skipped the invoice lookups, though it actually enables them. The "end" variables for the totals, items and serial tables point at the wrong boundaries. Temporary names like tt1Table and text1–text3 say nothing. I want the names to describe their contents, with no change to how any page is mapped or parsed, so the next layout fix is less error-prone.

The mapping loop starts with a boolean named skipInvoicing set to true. On the first pass it enters the block, clears the flag, and maps the invoice number, issuer and recipient areas. So the flag is really "this is the first page", and the name says the opposite. The comment above the block already describes it that way. I'll rename it to isFirstPage and leave the logic alone. Flipping the value and the condition would reach the same result in more steps and with more risk.

The totals and items boundaries are the more confusing part. The variable called tableEnd holds the "COD fee" phrase. That phrase is the top edge of TotalTable and the bottom edge of ItemsTable. The variable called itemsEnd holds the "Page" footer, which is where the totals end, not the items. The "Cont. no" lookup, named itemsEnd2, is in fact where the items start. The comment there already says the items area ends at "COD fee". So the honest names are itemsEnd for "COD fee", totalsEnd for "Page" and itemsStart for "Cont. no". The two extracted results, tt1Table and tt2Table, become totalTable and itemsTable to match the map entry names they come from. The rectangles must keep the same coordinates and offsets: "COD fee" top plus 10 up to the "Page" top for totals, and "Cont. no" top minus 10 down to the "COD fee" top for items. Only the identifiers change.

The serial-table mapping inside the try block has the same problem. "PALLET No:" is stored in tableEnd and "TOTAL" in itemsEnd. The comment says the table runs from the "PALLET No:" line down to the "TOTAL" line. So these become tableStart and tableEnd, and tt1Table becomes serialTable. The FirstPageTable rectangle still uses the BottomRight.Y of both anchors.

In the serial parsing loop, text1, text2 and text3 are the three cells of a row. The first column is a label, and the second holds the value that closes a product entry. The third holds description text that builds up in buffer. I'll call them label, countValue and textValue. The conditions must read exactly as before. Text is appended when the first two cells are empty and the third is not. It is appended and the entry is closed when the second cell is non-empty. Some of the renamed table locals may only be assigned and never read. I'm keeping them so the extraction calls behave the same, and whether they're needed at all is a separate question. Existing weak spots also stay exactly as they are, including indexing [0] on FindPhrase results that might be empty. This work is only about names.

Other converters in this namespace have the same habits: swapped start and end names, catchedPhrases, sections used for a keyword list, and a few non-English or misspelled locals. They get the same treatment in the same pass, using matchedWords to match the vocabulary this file already uses, and keywords for the keyword list. Any remaining files need a look for the same patterns so naming stays consistent across converters.

Since nothing should behave differently, the test that matters is a regression one. I'd parse a known Evlavia sample, single page and multi-page, and assert the same map entries and rectangles for InvoiceInfo, TotalTable, ItemsTable and FirstPageTable. It should also check the same parsed totals, items and serial numbers as before. A multi-page case confirms that only the first page gets the header areas. A serial row split across several description lines confirms the buffering still joins them before the "SN:" split.